In the generated DGN wrapper classes, queryX and the director copyFrom callback cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject before using it. The casts do nothing, and each class writes them its own way: a prefix cast, `as OdRxObject`, or extra parentheses. That adds noise and can raise redundant-cast warnings. OdDgBrepLinkage should use the helper's result directly, matching the sibling wrappers, with no change in behaviour.

Right now OdDgBrepLinkage.queryX picks between the queryXSwigExplicitOdDgBrepLinkage entry point and the plain queryX P/Invoke, depending on SwigDerivedClassHasMethod. It wraps the returned pointer with Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false) and then casts the result to OdRxObject. SwigDirectorMethodcopyFrom does the same for the borrowed pSource pointer. The cast only compiles away cleanly if the helper already returns OdRxObject. I still need to confirm its declared return type, because if it returns object, dropping the cast breaks the build. The sibling wrappers (OdDgPropertyValue, OdDgDefaultTextStyleXAttribute, the terrain options classes, OdDgMeshGeometryCacheAction) get the same cleanup, so I'm removing the cast here too rather than standardising on one cast style.

I'm not switching to `as`, because that would turn a type mismatch into a silent null. Having no conversion at all is the clearest form when the types already agree. A null pointer result behaves the same either way. The ownership argument stays false in both places, so the wrappers still leave the native object alive. The director dispatch condition is untouched, so a managed override still goes through the explicit entry point and does not loop back through the director.

A test should pin down three things:
- the class still compiles;
- queryX returns a non-owning OdRxObject wrapper, or null when the native call returns nothing;
- a director-driven copyFrom still receives a usable OdRxObject for the source.